In the Android upload path, the local holding the URI-escaped queue record is named `debuggerMessage`. The name suggests it is debug output, not the record being sent. Readers misread what the query string carries. Give it a name that says it is the escaped record.

Right now `startAsyncRequestAndroid` escapes `recordQueue[0]` with `System.Uri.EscapeDataString` and stores the result in `debuggerMessage`. It then adds that value as the `data` parameter on `quick_dump.php` in both branches of the `IsGoogleTV` check. The two branches differ only in `device_type`, DUXGTV or DUCKSA. The comment above already says the record is escaped so it reaches the server whole. The variable name doesn't match that comment: it points to a debugger string, not the escaped payload. That is the whole issue. Behaviour is fine.

I'm renaming the local to `escapedRecord` and updating both places it is used. I'm leaving the duplicated branches alone, even though the code invites pulling them together, because that would go beyond a pure rename. The variable is local, so nothing else needs to change. Behaviour stays identical, so no new test is needed. A test would check only that the generated URI for each device type still carries the escaped record.